In the stock cheque tests, two tests build the same fixture by hand. Each needs a product with a box unit of 12 main units, and each repeats the same block: open a db context, create a Units row for the box, add a ProductUnitConversions row with rate 12, save, and read back the box id. The copies can drift apart, and they bury what each test is about. I want the box setup stated once and used the same way by both tests, with no change to what the tests check.

Two tests in StockChequeTests seed the product with SeedProduct and stock it with StockDocAsync. Each then opens its own context from _app.CreateDbContext(). It creates a Units entity with code "B" plus _tag and name "کارتن" plus _tag, and attaches it to a ProductUnitConversions row with CompanyId 1, BranchId 1 and ConversionRate 12. It saves through Save(db) and copies box.Id into a long declared before the using block. The blocks are identical, so this is plain duplication, not two setups that merely look alike.

I'll move that block into a private helper next to the other private helpers at the bottom of the class, such as the one that returns the ids of AccDocConfigs rows. It takes the product id and returns the box id. The call sites shrink to one line with var boxId. Inside the helper, a using declaration can replace the braced block, because the method returns right after Save. I keep the helper narrow, with the rate fixed at 12 and the name saying so. Adding parameters for rate or code would suggest variation that no test needs yet. It still uses _tag, so unit codes stay unique per test instance as before. The id is read after Save, so it is still the generated key.

No behaviour should change. The tests keep their assertions, and the entities written match the old setup field for field. The check is that both tests that use the box still pass unchanged. Other tests in the class may repeat the same setup, so I'll search for more copies of the box block before I finish. Separately, BackupRestoreTests is being trimmed in the same pass, so I'll run the whole test project rather than only this class.